The almanac data classes in the RogueShooting namespace are marked serializable through an alias that is misleadingly named: it points to the plain System attribute but reads as if it were an Il2Cpp-specific one. The markings should say plainly what they are, so readers are not misled.

Right now the file declares a using alias, Il2CppSerializable, that maps to System.SerializableAttribute. It then applies it to ShootingAlmanacIndexedPortrait, ShootingAlmanacIndexedPlant and ShootingAlmanacIndexedBuff. The name suggests an Il2Cpp-side attribute, but it resolves to the ordinary managed one. Anyone reading it may believe something special happens for the two classes that derive from Il2CppSystem.Object, and the Buff class, which derives only from System.Object, looks inconsistent with them. The file already imports System, so the alias adds nothing.

I'll drop the alias and write [Serializable] directly on all three classes. The compiled attribute is the same type either way, so behavior does not change. Renaming the alias would only keep the indirection alive. Whether the Il2Cpp classes actually need the managed attribute at all is a separate question I'm not settling here. There is nothing new to test: the build should still compile, and the three types should still carry SerializableAttribute.